The Dalrenex host processor in the firmware upload tool no longer builds against the current shared Omneo upload helpers. Its checks for the OCP and OCP-update registration types still use the old names for those service-type constants, so the whole upload tool fails to compile. Sibling processors have the same kind of drift, for example in the TFTP finished-state names and the Dante safe-mode type. I want the host processor to build again against the helpers as they are now. Every upload step, reconnect, reconfirm and log line should behave exactly as before.

The host processor's state machine branches on m_registrationType at every stage: the initial connect, Start, WaitForReconnect, SendData, VerifyData, the move into WaitingForResetFinished, and the reset-wait loop. Each check but one compares the type case-insensitively against the OCP or OCP-update constants from FirmwareUploadManagerHelpers, using the old names REG_TYPE_OCP_STR and REG_TYPE_OCP_UPD_STR. The OCP-update constant is also passed to m_firmwareUploadManager.ReconfirmService and written into the "Reconfirm {0} {1} during WaitForResetFinished" log line. The helper class now probably exposes these as REG_TYPE_OCP and REG_TYPE_OCP_UPDT, so every one of those references breaks the build.

The fix is a rename at each call site to the helper's current names, and nothing more. I could add local constants or aliases that keep the old names, but that only hides the drift and leaves two spellings to maintain. The other processors are being moved to the helper's names too: TftpFinishedState.Ok and Sucessful become Success, and REG_TYPE_DANTE_SAFE becomes REG_TYPE_DANTE_FAILSAFE. Using the helper's own names keeps this file consistent with them. I keep each condition's structure and operand order as it stands, so the OCP-update and OCP comparisons stay in the same order within each condition.

The behaviour depends on the constants' string values, not their names. ReconfirmService receives the constant directly, so the service type announced for reconfirmation has to stay identical. I still need to confirm in the helper class that the renamed constants carry the same values as before and were not merged or changed. The reset-wait loop relies on the OCP branch and the OCP-update branch being distinct, with an emptied registration type matching neither. If the two values ever became equal, the else-if for the update type would stop being reached. One check in the WaitingForResetFinished transition uses == rather than an ordinal case-insensitive Equals. I rename only the operand there and do not change how it compares.

I also add using aliases at the top: DalrenexComponent, DalrenexServiceBrowser, DalrenexHostInterface and DalrenexModel. They map onto the Omneo OmneoComponent, OmneoServiceBrowser, OmneoHostInterface and OmneoModel types. The network processor gets the first three of the same aliases. My guess is that code further down this file uses Dalrenex-prefixed names for these types, and the aliases let those names resolve without renaming every use. I still need to check where they are actually referenced. An unused alias only costs a warning, but an alias that clashes with a real type in this namespace would break the build, so I will check for name collisions too.

Beyond this file, every other user of the old constant names across the upload tool has to move in the same step, or the build stays broken somewhere else. A project-wide search for REG_TYPE_OCP_STR, REG_TYPE_OCP_UPD_STR, REG_TYPE_DANTE_SAFE and the old TftpFinishedState members should confirm none are left.

For tests, the key points are that an upload whose device registers under the OCP type, and one under the OCP-update type, still goes through connect, data transfer, verify and the reset wait. The OCP-update path should still call ReconfirmService with the update service type and emit the reconfirm log message. A device that comes back under an OCA type during the reset wait should still end as failed. The updated upload manager tests, which watch logical-device discovery, component status and the in-progress events, are a natural place to add these checks.